In the answer keyboard controller, the routine that works out which answer and available buttons don't belong to the answer keeps a running copy of the answer's letters in a variable named `temp`. That name hides what the variable is for, which makes this letter-matching logic harder to read and review. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The routine strips spaces and newlines from `answerString` and copies the result into `temp`. It then walks `answerButtonGameObjects`. For every non-empty button whose text `temp` contains, it removes just the first occurrence with an escaped `Regex` and a replace count of 1, so repeated letters are counted once each. Buttons with no match go into `buttonsToRemove` tagged "answer". It repeats this for interactable `availableButtonGameObjects`, tagging non-matches "available". So `temp` is really the set of answer letters not yet claimed by any button, and the name says none of that.

I'm renaming it to `unmatchedLetters`, a pure rename within this method. I'm not reworking the matching itself, for example by swapping the per-letter `Regex` for `IndexOf` plus `Remove`. That would be a behaviour-sensitive change and doesn't belong in a readability fix. Every read and write of the variable in both loops has to change together. A stale `temp` would fail to compile, which is a useful safety net. I still need to check the rest of the method for any later use of `temp`, and make sure no field or local called `unmatchedLetters` already exists in that scope.

Since nothing should change in behaviour, any existing tests on which buttons land in `buttonsToRemove` should pass untouched. The most valuable case to pin down is an answer with repeated letters. For example, two placed buttons with the same letter against an answer containing it only once should flag exactly one of them.